The pay-bill helper service has no test showing that processing a bill payment produces the right cash payment. We need coverage proving that, with a purchases payment account and a bank-fee default account configured, paying a bank fee records a single cash payment. It should come from the chosen bank account, and its line should go to the bank-fee account for the full amount. Without this, regressions in fee payments could go unnoticed.

The test class already drives services through TestCompanyFile.Open, seeding rows with Stored and resolving services with Service, so I can follow that pattern instead of mocking. IPayBillHelperService hands out a new item through GetNewItem and exposes Process(item, out results). The cash payment it writes should be readable afterwards through ICashPaymentService.GetAllItems. Processing has to look up default account settings, so I'll store two IDefaultAccountSetting rows: PurchasesPaymentAccount pointing at 40 and BankAccountFee pointing at 6. With both present, the expected fee line account is unambiguous. Whether the purchases setting is strictly required is something I still need to check in the helper, but seeding it keeps the scenario realistic.

The test should pin down several things. Process returns true with an empty results collection, and exactly one cash payment exists. The header carries the event account 1, card 9, event id "CHQ101", date and memo from the item. The payment has a single line on account 6 for 42.50, so the fee account is used, not the purchases account. I'll compare tuples to keep the assertions compact, in line with the neighbouring tests. No production code needs to change for this.